The list control can only show rows that are built and added by hand. Callers that have a plain list of items cannot just hand them over and get them shown, one row per item. They also cannot tell which row the user tapped, cannot learn the widest row's width to size a menu or page, and cannot reach the list's scroller. I want the list to take a list of items and show each in its own reusable row control. It should report each row as it is added, and, when selection is on, report taps and remember the selected row and its item.

Today the list keeps its rows in `controls`, places them in `grid`, reports `Count` and can scroll to a given row. Nothing binds data to rows, and nothing listens to row taps. Callers like the context menu, which sets `ItemsSource` and needs a height from the row count, and pages with tappable setting rows, need more. They need the list to fill itself from items and to say which one was picked.

I plan to let the caller supply a pool of ready row controls and have the `ItemSource` setter clear the list. It then gives row i the i-th item as its `DataContext` and adds it in order, raising `ItemAdded` each time. I reuse rows instead of building new ones, so the caller's row type and styling stay theirs. Because the same pooled row may sit in more than one list, the click handler ignores a row whose `Parent` is not this list's `grid`. Before subscribing, I also unhook it, so setting the items again never wires a row twice. Taps only count while `SelectionEnabled` is true. A tap sets `SelectedIndex` from the row's position in `controls`, and `SelectedItem` reads that row's `DataContext`, or null at -1.

I still need to check a few things. The pool must be at least as long as the item list, since it is indexed directly. The width helper needs `System.Linq` in scope, and `EventHandler` needs `System`. A test should check several things. Each item lands in its row in order. `ItemAdded` fires once per item. A tap with selection off changes nothing. A tap with selection on sets the index and raises `ItemClicked` once, even after a refill. A row now shown by another list does not select here.